The battle screen is mostly stubs right now. When a match starts, the background never loads or fades in. Players who join get no desk, and leaving players are never cleared. Gold and level labels stay unchanged, and guns do not turn toward shots. Bullet and gun positions all come back as the origin. The settings menu has nothing behind it and no way to quit the battle.

The screen should show each seated player's desk and keep it current. Guns should aim where shots go. Gold should count up after a catch. The settings menu should let the player leave the match.

Every battle hook in this view holds only a "TODO: battle" placeholder: InitBattle, OnPreloadComplete, ResetBattleBoard, MySelf, UserCome, UserLeft, the gold, level and gun updates, and SetSettingPanelState. GetGunPositon and GetBulletPosition both return Vector3.zero, so anything placing bullets or effects from them starts at the origin. The controller already calls into the view, and the desk and bullet classes are being filled in alongside, so the view is the missing link.

Most of the work is delegating to the desk at UserInDeskList[stationId]. UserCome hands the info to the desk's new SetData, which fills nick, gold, gem, avatar and gun and activates it. UserLeft clears UserInfo and hides the desk. ResetBattleBoard then just runs UserLeft over every index, so the reset and leave paths stay the same. MySelf records CurrentStationId, seats us through UserCome, and sets our level from BCBattleController.Api.MyselfLevel. It then hands our station to SkillController.Api.SetUp, because skills fire from our desk. For the lifecycle, InitBattle calls BackGround.Init(null) and folds the settings menu, and OnPreloadComplete calls BackgroundFadeAway(false) to fade the background in.

For aiming, I treat 90 degrees as straight up, so UserUpdateGunShot rotates Gun.GunObject locally by angle − 90 around z. That is the same offset the bullet's Init uses, so the gun and its bullet line up. GetGunPositon uses the gun root, while GetBulletPosition uses the turning GunObject, since bullets leave from the barrel. UserShot aims the gun, and only for someone else's station does it also write the gold that came with the shot. Our own gold is probably kept by our own shooting logic, and overwriting it with the parameter's default 0 would be wrong. That needs a look at the callers.

Gold has two paths. UserUpdateGold writes straight to the label through Utils.ToMoneyFormat and keeps UserInfo.Gold in step when a user is seated. It still updates the label when UserInfo is null rather than failing. UserUpdateGoldCatchFish reads the old total before storing the new one, then lets the BCMoneyCounter on GoldText count from old to new. With no user info it counts from 0. The counter component has to exist on every desk's gold label or this throws, so the prefab needs checking.

The settings menu needs a panel reference and a quit handler. SetSettingPanelState's parameter reads inverted: true folds the panel away and false opens it. I keep that meaning because a shot is expected to pass true to close the menu, and I document it on the method instead of flipping the callers. The quit handler calls BCConfig.Api.GameBattleData.QuitBattle(null) only when a delegate is set, so an unconfigured host does nothing instead of throwing. The panel and the button's click still have to be wired in the scene.

Tests should pin down several things. A UserCome then UserLeft on the same station shows and then hides the desk and nulls its info. ResetBattleBoard hides every desk. UserShot on our own station leaves gold untouched, and on another station it updates it. An angle of 90 gives zero gun rotation. A catch counts up from the previous gold, or from 0 when the seat has no info. SetSettingPanelState(true) deactivates the panel. Quit with no delegate is a no-op.